When a new loop is created in the loop dialog, it appears in the tree, but it has no parent link. It is also not offered under "Copy Existing Loop". Loops read from a file have both. New loops should behave the same way, so they can be copied and their place in the hierarchy stays correct.

Today the add path sets the loop's occurrence limits and the RepetitionIndefinite flag, calls this.AddLoop(loop), and then builds an UltraTreeNode for it. It never sets loop.Parent. It also never registers the loop in frmRuleCreator.LoopCollection, which is probably what the "Copy Existing Loop" option lists. Loops read from a file get both. So a loop made in the dialog is missing from that list, and any code that walks up through Parent finds nothing for it.

I'll set loop.Parent to this.ParentLoop right after AddLoop, as the file-loading path does. I'll add the loop to LoopCollection only if Contains returns false, so a loop that somehow gets added twice isn't listed twice. I'm not folding this into AddLoop, because its other callers still need a look first. A test should create a loop under a parent, then check that the Parent link is set, that the loop appears exactly once in LoopCollection, and that it shows up as a copy source.